Under Mono, a borderless form of ours that is maximised reports its WindowState as Normal, because the window manager never hands Maximized back. Code that reads the state, such as a maximise/restore toggle, then acts wrongly. The reported state should match the state that was asked for.

The form class inherits WindowState straight from Form. On Mono the value is read back from the window manager, and Minimized and Normal come back correctly, but Maximized never does. So after we set Maximized, reading the property gives Normal, and anything that branches on it gets the wrong answer. I can't make Mono report Maximized, but I can remember what was last requested. I'll shadow WindowState with a backing field, requestedState, set alongside MyBase.WindowState. The getter trusts the base value, except when the base says Normal and Maximized was the last request, in which case it reports Maximized.

Minimized still comes from the base, so a window the manager minimises reads correctly. Shadows hides the base member only when the caller holds a reference typed as our class; code typed as Form still gets Mono's value, so callers probably need a look. A test should set Maximized and read back Maximized, then set Normal and read Normal.